Saving a sieve's rows, whether to a stream or to a file, writes Diameter, Carats and Price in the current culture's number format. Loading parses those values with US culture. On a machine set to something like German, where the decimal separator is a comma, a saved sieve does not read back with the same numbers. Saved data should round-trip exactly whatever the user's regional settings are, so files stay portable between machines and a save followed by a load stays lossless.

Both save paths, the one writing to a stream and the one writing to a file, build each row with a StringBuilder. Each value is quoted, and the fields are separated by semicolons. Diameter, Carats and Price are written with plain ToString(), so they follow the thread's current culture. An existing comment even says that loading parses with US culture, so a comma-separator culture writes values that do not read back the same. That mismatch is the whole bug. The color field is written as a signed ARGB int, which has no decimal separator, and the description is free text, so neither is affected.

I could change the loader to parse with the current culture instead. That would break every file already saved on a dot-culture machine, though, and the files would still not move between machines. Fixing the writer to match the reader is the better choice. I'll pass CultureInfo.InvariantCulture to the three numeric ToString calls, which writes a dot as the loader expects. I'm choosing invariant over an explicit en-US culture because it is the standard choice for persisted data and it cannot be changed by user overrides. The same three fields change in both save methods, which duplicate each other. I'll replace the outdated comment in the first method with one saying that numbers use a dot because loading parses with US culture. I'll also add the System.Globalization using. Grouping separators are not an issue, since the invariant decimal ToString emits none.

The round-trip test currently sets the thread culture to invariant, which hides the bug. It should run under de-DE instead. Then saving to a stream or a file and loading back must give identical Diameter, Carats and Price values for every row. The test already restores the original culture afterwards.